The configuration window has no way to reset a device's application profiles back to their defaults over the WebSocket interface. Users who have customized per-application settings need to restore them for one or more devices at once, and today they cannot.

The message handler already exposes WebSocketServerMethod entry points such as SetCurrentApplication. Each one reads its data off the WebSocketRequest and acts on evteFen. Nothing in this handler resets application profiles, though. The ProfileManager probably already offers ResetApplications per device type, which I still need to confirm. So the gap is that no remote method exists, not that the reset logic is missing. I'll add a handler that reads a string array with GetDataAsStringArray, maps each name through ToDeviceType, and calls ResetApplications for every device.

A null or empty array is an edge case. I'll throw a ZalbevanException with InvalidData rather than quietly return, which matches how invalid input should be reported to the client. On success it returns true. I still need to check what ToDeviceType does with an unknown name. Tests should pin down three things: an empty array throws, a null array throws, and several device names each trigger a reset.